Several identifiers across the gameplay scripts are misspelled, which makes the code harder to search and read. Examples are the optional prefab parameter on the coin ricochet method in Coin, the enemy's ragdoll lists, the laser's base width field, and the player's slam flag. Each should have its correct English spelling. Behaviour must stay exactly as it is. This is a readability and maintenance cleanup only.

In Coin, GetClosestTarget takes an optional GameObject named instatiateOnhit. It passes this along when it recurses: once to the next coin with the shortened list, and once to itself after coins.Clear() when no other coin is in sight. When a weak spot is found, it also instantiates the prefab at the closest target's position. I want to rename the parameter to instantiateOnHit everywhere it appears inside the method. It is a parameter name, so positional callers don't care. Any call that uses the named-argument syntax with the old name would break, though, so I still need to search the project for that. The same cleanup applies elsewhere: ragdolParts and ragdolRigid become ragdollParts and ragdollRigid in EnemyManager, baseWidht becomes baseWidth in LineRendererShot, and isSlaming becomes isSlamming in PlayerMovementController.

All of these are private fields or locals, except for the parameter, and none of the renamed fields is marked [SerializeField]. So Unity's serialized data should be unaffected, and no FormerlySerializedAs attribute is needed. There is no logic to test. It's enough to confirm the project compiles and that coin ricochet, ragdoll death, the shot line fade and the slam behave as before.